Barcode parsing misses a code that sits at the very end of the input. For example, passing just "9781600100000" yields nothing. Codes at the end of pasted text or alone on input should be found and counted like any other, so lists are not silently incomplete.

The barcode mask in parse_barcodes_out requires each 12-digit, 13-digit, or 9-digit-plus-check candidate to be followed by \D+?. The lazy quantifier still needs at least one non-digit character. The existing comment even says a code at the very end of data does not match. So input like "9781600100000" produces no barcodes, and a final code with no trailing punctuation is dropped. The trailing character is there to stop a longer digit run from being split into a shorter code. I keep that guard but allow end-of-input as an alternative, using a non-capturing (?:\D|$). This is narrower than removing the terminator entirely, which would let the 12-digit branch match inside a 13-digit number.

Because the group consumes exactly one character instead of a lazy run, I should check that adjacent codes separated by ", " still both match. The \b on the next code only needs a boundary, so I expect they will. The comment needs rewording too. A test should pin that a lone "9781600100000" with no header yields exactly that line.